Two test classes, the title-screen tests and the result tests, each repeat the same reflection code to make the stamina countdown expire. Tidy this up so those tests read as plain intent and the private field name is written in one place. The tests should still pass unchanged.

The title-screen test and the result-screen test each reach into TiLiTextScript by reflection. They fetch the private nextAddTiLiTime field and set it to one second in the past, so that the next frame adds a stamina point. The two copies differ slightly. One puts the script in a local first, and each file pulls in System.Reflection just for this. If the field is ever renamed, both copies break only at runtime. I will put a small static helper in the shared GameTest base, next to TextOf and Run, with a doc comment. It will look up the "TiLiText" object and set the field to DateTime.Now.AddSeconds(-1). The base will need System.Reflection imported.

I do not plan a public setter on the script. That would change game code only to suit tests.

The callers keep their own stepping and assertions, so behaviour stays the same. Both still expect "11/72" after starting at 10. I can drop the now-unused usings in the callers. The title tests still need System for other code. The result tests probably do not, but I still need to check that. No new test is needed. The existing two cover the helper.